Several deprecated Grasshopper model-display components no longer build against the current structure-colour setting and geometry conversion helpers. They refer to colour modes by names that the `StructureColorType` enum no longer has, and each file uses a different set of names. They also convert mesh and curve collections to Grasshopper goo in a form that no longer resolves. These components need to build again and behave as before. The colour radio buttons must still select elements, cross sections, materials or nothing, and the deformed meshes and axes must still appear in outputs 1 and 2.

In this component, `_colorGrp__valueChanged` reads the radio pattern and sets `_preferences.StructureColorType`. Index 0 gives Element, index 1 CrossSection, index 2 Material, and anything else gives None. The group has `MinActive = 0`, so an all-false pattern is a real case, and it has to land on the "no colour" value. Later in the solve, `defShellMeshes.Values()` and `defAxesMeshes.Values()` feed `GHUtils.GetBoundingBox` and `da.SetDataList` for outputs 1 and 2. Neither form builds now. The enum members seem to be `elem`, `croSec`, `material` and `none`, and the goo conversion probably has to be called as the static `ToGH.Values(...)` rather than as an extension method.

I could add aliases to the enum so the old spellings still compile. But the sibling deprecated components each use their own variant (`ELEM_COLOR`, `Elements`, `Materials`, and so on), so aliases would keep that mess alive. I would rather point every caller at the single set of names. The parametric component casts these members to `int` and switches on them, so the numeric values must stay as they are. I also fix the comment next to `MinActive` so it names `none`. For the conversions I call `ToGH.Values` at each site and leave the data flow alone: the bounding box still covers the deformed geometry, and output 1 still receives the shells and output 2 the axes.

The other deprecated model and view components need the same rename and conversion swap, and so does the results component's list output. I still need to search the rest of the project for the old member names. A test should pin the pattern-to-enum mapping, including the all-false pattern giving `none`. It should also check that outputs 1 and 2 carry the same number of items as the source collections.